The host can only stand up the init scene. When the game moves on to its login, loading and main scenes, nothing is there: no scene config, no canvases or login/loading/main UI, no cameras, no building manager. The init scene's singleton holder also sits under the wrong object name, and its canvas lacks Unity's own Canvas component. I want the host to build each of these scenes as the game expects. That includes engine components, a child object under a root, the values a scene sets on a component (such as the scene config's type), a tag, and a position or scale. Then the game can run past the splash into the city.

Today the Scenes table has a single entry, "init". Each entry lists root names, and each root lists component type names. At start-up I register every scene with PlayerLoop.AddScene. When a scene loads, each root becomes a PlayerLoop.Placeholder. Each name is then resolved in Assembly-CSharp, by full name first and then by short name, and added. A name that resolves to nothing is reported once to stderr through the reported set. That is all the table can express: a flat list of roots, and only the game's own classes.

That is not enough for the scenes after init. The login, loading and main scenes each need a SceneConfig whose type field is set per scene, and the game probably branches on it. The canvases need Unity's Canvas alongside the game script. MainCamera needs the MainCamera tag and a position, and UICamera is a plain Camera plus UICamera. The grid plane is a child of SceneConfig and carries a scale. The init root should be named MonoSingleton rather than VersionManager, and InitSceneCanvas needs Canvas too. None of these are new kinds of thing to build. They are settings on objects, so I want the table to stay a table and not turn into per-scene setup code.

So each object gets a path instead of a root name, and each entry in its list becomes a "part". A bare name is a component. "tag=", "position=" and "scale=" set those values, and "Type.member=value" sets a field on a component already present. I parse the vectors with the invariant culture. A field is filled by Enum.Parse when its type is an enum, and by Convert.ChangeType otherwise. That covers SceneConfig.type, whose values are Login, LODING and Main. LODING is an unclear spelling, but it has to match the enum member exactly. Resolving a component falls back from the game assembly to Unity's assembly, limited to Component subclasses, so Canvas and Camera are found. I also skip adding a component whose exact type is already on the object, since a placeholder may already carry one.

For paths, I split once on "/". The first piece is the root, and I reuse it across entries through a per-load dictionary, so SceneConfig and SceneConfig/SceneGridPlane share one object. The rest I look up with transform.Find. This probably relies on the placeholder already holding its children, and that needs a look. If Find comes back null, the current code throws rather than reporting. The same is true when the named field does not exist. A missing component on a member line is skipped silently. I accept these failures for now because they point straight at a bad table entry, but they are worth knowing. Order matters too. The new comment ties build index to a scene's place in the table, with init at 0. So login, loading and main must stay in that order, and whatever assigns build indexes should be checked against it.

Other parts move with this. The game-side classes named here, such as UILogin and UIMain, must exist in the game assembly, or they will only show up as "missing game class" lines. It is probably worth confirming that the UI scripts' public object fields get filled somewhere before their Start methods run.

A test should load main and check several things. MainCamera should be tagged MainCamera and sit at (0,60,-60). SceneGridPlane should be found under SceneConfig with scale (8,1,8). SceneConfig.type should be Main. Each canvas should hold exactly one Canvas. The test should repeat the SceneConfig type check for login and loading, confirm that init's root is now MonoSingleton with both VersionManager and TimerRunner, and confirm that parsing does not depend on the current culture.